Several source comments point to tracker items that readers can't look up, written as "(issue 19)", "(issue 24)", "for issue 3" or "(share 3)". These dangling references should come out of the comments across the codebase. The explanations themselves should stay as they are, because they still say why each piece exists.

In the dictionary data-size base class, the comment above the in-context and from-contract constructor starts "Written (issue 19):". It then explains that 207's MemoryUsage and DiskAvailable are built with these constructors, and that they pass their values on through the class's Clone and Convert helpers. Nobody can follow the issue number, so it is noise. The rest of the sentence is the part that matters. I'll drop only the parenthetical and keep "Written:" and the explanation, so the comment still matches the style of its neighbours.

This is comment-only. The constructor signature, the call to base(Clone(values), descriptor, utcTime, providerInstanceIdentity) and all behaviour stay the same. The same cleanup has to cover the other marked comments, such as the call control information classes, the composer's Receive, the feature enum, the Qualcomm message reader and the data-size unit conversions. A repository-wide search for "issue" and "share" in comments should come back empty. A build is the only check I need.